In the idle earnings popup, the count-up coroutine calls the value it animates `oldCash`, even though it holds the amount currently on screen. It also builds the label through a throwaway temporary. This makes the animation harder to follow. The wanted outcome is clearer naming with no change to what players see.

IdleDisplayTickup starts at half of gainedCash. It adds one twentieth of that starting value every 0.025 seconds, and Math.Min clamps the last step so it lands exactly on gainedCash. The variable doing this work is called oldCash. That reads as a stale earlier value, when it is really the figure being shown right now. I am renaming it to shownCash. I am also writing the formatted string straight into cashText.text and dropping the displayCash local, which was only used once. The loop condition, step size, interval and clamping all stay the same, so the count-up still ends exactly on gainedCash.

This matches the naming cleanup being done elsewhere. In PrestigeDialog, minAmount becomes minTapPower and totalVotes becomes politicalProgress. The behaviour is unchanged, so a test only needs to confirm two things. First, the label still goes from roughly half of gainedCash up to exactly "+" plus the formatted gainedCash. Second, the coroutine ends once that final value is reached.